In the movement-class breakdown of the report, each included class's column for per-leg values and totals should hold exactly the movements of that class. Today the values are picked by the class record's identifier. When a movement's class record is not the same record the site lists, that movement falls out of its column. Such a column can show a dash or a low total even though movements of that class exist. The wanted outcome is that each column sums the movements whose class matches by class number, for both output flows and input volumes.

In all four places where the report builds per-class cells, it loops over site.IncludedMovementClasses. Each time it selects the child records by comparing Movement_Class_Id with the class's Movement_class_id. The four places are the demand/capacity-constrained flow totals from ExistingOutputMovVehODMCs, the volume totals from ExistingMovVehODMCs (optionally through volumeBin.GetSiteVolumeMovVehODMC), and the two per-leg equivalents. That ties membership to a specific record identity. If an ODMC's class identifier differs from the id of the matching class record on the site, the filter finds nothing. This could happen, for example, if the records come from a different set or copy, which is my likely guess. The leg cells then show the dash meant for "no movements from this leg". Totals quietly drop the flow or volume.

I'll match on MC_class instead, since that is the class number both sides carry. Other reports lean on the same key: rows are gated on _rmc.MC_class == current_mc, and capacity-constraint checks compare o.MC_class with m.MC_class. Keeping the loop over IncludedMovementClasses matters because the totals row has to add exactly one cell per included class, in the header's order, and the cells are indexed by count. Only the filter predicate changes. The choice between Flow and Flow_capconstr, the volumeBin branch and the dash logic all stay as they are. One edge case: if two included classes share an MC_class, both columns will show the same combined sum. I'd want to confirm that a site cannot include duplicates.

A test should build a site whose ODMCs refer to their class only through an MC_class that matches an included class, with the identifier not lining up. It should check that the per-leg cells and the totals show the summed Flow, Flow_capconstr or Volume, not a dash or zero. It should also check that a leg with truly no movements of a class still shows the dash, and that the column count in the totals row equals the header's.